The Generative Design view extension has collected some readability clutter that makes it harder to maintain. Some names are misspelled (the custom node manager local is spelled "customeNodeManager"). Some are cryptic, like a dialog variable called "un". Some casts are redundant: the Dynamo window gets cast to FrameworkElement just to read its DataContext, and a field already typed as the Dynamo view model gets cast back to that same type. Please tidy this extension class, and the related player/server classes, so names are clear and needless casts are gone. Nothing the extension does should change.

Right now `Loaded` reads the view model with `(p.DynamoWindow as FrameworkElement).DataContext as DynamoViewModel`. The setup code further down already reads `p.DynamoWindow.DataContext` directly, and `Loaded` itself uses `p.DynamoWindow.Dispatcher` with no cast. That means DynamoWindow already exposes these WPF members, so the FrameworkElement cast adds nothing. Where `baseVisualizationViewModel` is built, `dynamoViewModel` gets cast `as DynamoViewModel` twice, once for `CurrentSpaceViewModel` and once as an argument. It is assigned from an `as DynamoViewModel` expression, so I expect the field is already declared as DynamoViewModel. I should confirm the declaration before dropping those casts, because if it were typed looser the code would stop compiling.

The rest of the work is renaming. `customeNodeManager` becomes `customNodeManager`, and both its declaration and its use in the PackAndGoManager constructor need updating. The StudyNotification local `un` becomes `notification`, which touches its creation, the `Owner` assignment, and `ShowDialog`. These are all locals, so nothing outside the method depends on them. I'm fixing names in place rather than restructuring, because the goal here is readability and not a redesign.

The same cleanup runs through the neighbouring files. In the server factory, the FrameworkElement and DispatcherObject casts go away, so the System.Windows and System.Windows.Threading usings probably become unused there. Abbreviated locals and fields such as `apProcess`, `eh`, `rer`, `o`, `r1` and the misleading `dynamoHost` get descriptive names. Behaviour should stay identical. One edge case: if DataContext is not a DynamoViewModel, `dynamoViewModel` is null both before and after the change. A build plus existing extension-load tests should cover this, with no new test needed beyond checking that the view model and dispatcher are still picked up.